Loading captures fails whenever another process already has the file open read-only, such as a viewer, a copy job or a backup. The loaders ask for more access than they need. Loading should work while others are only reading the file.

The readers open their files with FileStream(fileName, FileMode.Open) and pass no access argument. That constructor defaults to FileAccess.ReadWrite. Its default share mode is FileShare.Read, which leaves the file open to other readers, so it is not the cause. The cause is the requested write access. If someone else holds the file with FileShare.Read, asking for write access fails with a sharing violation. The loader then catches the exception and reports failure, even though it only ever reads. The fix is to ask for FileAccess.Read in every reader: the Phase BIN loop, the capture loaders, the protocol capture file and LoadFromFile's Data.bin. I still need to check that none of those paths writes back. Loosening other readers' share flags is not an option, because we do not control them.

In the tests, I hold a FileStream opened with FileAccess.Read and FileShare.Read across each parse call, that is ParseFromRawFiles, LoadCaptureFile and ReadAnyFile. Each test must show that the parse still succeeds while that handle is open. The handle has to be disposed before File.Delete, or the cleanup fails.